Achievement progress is updated all over the codebase with bare integer IDs: 20, 2, 11, 13, 14 and 25 in the achievement counter's refresh routine, and 21, 22 and 16 in the trash, mine and other callers. Nobody can tell which achievement a call feeds without opening the achievement data, and a typo silently credits the wrong one. I want every call site to name the achievement it updates, one shared name per achievement type, so the code reads clearly and stays consistent across files. Behaviour must not change.

Today the refresh method in AchievementCounter returns early when gm.atFriendsFarm is set. Otherwise it reads the warehouse building's specific_1 as friendsOnFarm and calls SetCount with raw IDs. 20 gets friendsOnFarm, 2 the factory count, 11 the plant (bed) count, 13 gm.userFriends.Count, 14 CurrentDailyDay and 25 the unlocked region count. Only two of these have comments. The same IDs show up again in GameManager.UpdateFirendsAchievement (13) and in BackgroundController.UpdateBuildingAchievements (11 and 2). TrashBuilding uses 21, and MineWindow uses 22 for diamonds and 16 for other ores. Duplicated magic numbers across five classes are how drift happens.

I'll use named constants on AchievementConfiguration, which fits the existing BuildingConfiguration.BUILDING_TYPE_* and ItemConfiguration.ITEM_* pattern. The names are WAREHOUSE, FACTORIES, BEDS, FRIENDS, DAILY, WORLD_MAP, CUT_TREES, MINE_DIAMONDS and MINER. An enum would force a signature change on SetCount and IncrementAchievement and probably complicate any serialized state keyed by int, so plain int constants keep the callers' types unchanged. Each constant has to equal the literal it replaces exactly. Otherwise progress would land on a different achievement, and for existing players it would look like lost progress.

Every literal has to be replaced in the same change, or the numbers and names will live side by side. I still need to search for any other SetCount or IncrementAchievement callers that pass literals. A useful test asserts each constant's value (FRIENDS is 13, BEDS is 11, and so on) and checks that the refresh sets the same counts as before for a sample game state.